The handler for the resolution dropdown splits the selected label into a local named `tmp`, which says nothing about what it holds. Rename it so readers can see it carries the width and height parts of a "WxH" label. Behaviour must not change.

The handler takes the text of `Resolution.options[index]` and splits it on `ResolutionSeparator`. If the result is null or does not have exactly two elements, it returns early. Otherwise it parses the first element as width and the second as height with `int.TryParse`, and stops if either value is zero or below. All of that logic is correct. The only issue is the name `tmp`, which gives no hint that the array holds the two size components. I'm renaming it to `sizeParts` in the null and length check and in both parse calls, and leaving the checks and the parsing exactly as they are.

I'm not restructuring the code, for example by pulling the parse out into a helper or changing the comment. That would go beyond a readability rename. A quick check should confirm that "1920x1080"-style labels still queue a resolution, and that labels with the wrong number of parts, or parts that fail to parse, are still ignored.